The final loadsheet payload progress helper takes two flags whose names no longer say what they mean, so its A350 and worker call sites are hard to read. Each flag should be named for what it controls, with the explanatory comment kept in step.

Right now MarkFinalLoadsheetPayloadProgress gets panelChanged and gsxStillLoading. In the A350 path, once a350ResultZfwKg has a value, it passes both as false and logs the confirmed final ZFW. In the loading worker it passes panelChanged as !isFinal, so intermediate writes pass true and the final write passes false, and gsxStillLoading is always false. The names are misleading. The first flag really marks whether the payload write is still in progress. The second marks whether the final ZFW still has to come from the Eldadex source, not whether GSX is loading. So I rename them to active and requiresEldadexFinalZfw and keep every value the same.

The helper's signature and any other callers probably need the same rename, and those still need a look. The inline comment in the worker changes to say active. A test should pin down that intermediate writes leave the progress marked active and the final write clears it, and that both call sites still pass false for the second flag.